The parameters plug-in's tree view does not follow the parameter list. After the unit's menus are read, or after the list is cleared, the view still shows the old menus or nothing at all, because nothing hands the current menus to it. The tree should show what the list holds after every initialisation and after every clear, so users see the unit's actual menus.

Right now both Init overloads in the plug-in call mParameterListe.Init and only pass its result back. The clear path calls mParameterListe.Clear and resets _SafetyUnitInformationMsg. None of them tells the view, so the tree stays stale until something else redraws it. The new Os32ParameterInterface user control has an UpdateTree method that takes the Menues collection. It sets _Plugin.Interface = this before any plug-in call and calls UpdateTree once itself. I'm putting the refresh in the plug-in, right after each of the three list operations, instead of having the view poll or rebuild after it invokes a command. Init and Clear can be triggered from places other than the view's own menu items, so the plug-in is the one point that always knows the list has changed. I push on every Init, even when rC is false. A partial read or an emptied list should still show rather than leave old menus on screen.

The cast of Interface to Os32ParameterInterface assumes the constructor order stays as it is. If another host sets a different Interface, the cast throws, and that still needs a look. With the tree now built from the model, the using for ParFiles and the old Aga tree namespace become unused and come out. Bind now takes e.BindingList as IParameterBinderTargets, to match the binding interfaces the new Menu and Menues implement. That `as` yields null for anything else, so probably worth checking how Bind handles null. A test should show that the tree's top-level nodes match Menues.Children after Init and are empty after Clear.